When general settings change, such as the machine's port, USB or protocol, the monitor keeps the old connection until it is restarted. New settings should take effect at once. The program should also stop depending on the Windows firewall type library, so it can build and run on other platforms.

Right now the constructor sets up its timers, including TestCancelTimer, and then chooses and builds the connection object inline. It reads ConfigData[MachineIndex - 1, 2], and only an empty cell falls back to Com1. Because that logic lives only in the constructor, a settings change has no way to rebuild the link to match the new config. I'll move it into a private CreateConnection method. The constructor calls it at the end, and changeSetting calls it after it closes ConnOBJ, rereads the config and resets MachineIndex to 1. Copying the selection code into changeSetting would work too, but the two copies would drift apart.

MachineIndex - 1 indexes a row, so MachineIndex has to be at least 1 and within ConfigData's row count when the method runs. The reset to 1 in changeSetting covers that. I'm also dropping the NetFwTypeLib using here and in the path helper, which now splits on Path.DirectorySeparatorChar. Any remaining firewall calls elsewhere still need a look. A test should check that switching a machine from serial to USB replaces ConnOBJ with a USB connection, and that an empty port cell still gives Com1.